The method that uploads locally collected data as a zip replies inconsistently when it fails. Other failure paths report their code through the shared response-status enumeration, but the invalid-request path and the fall-through path after the upload send a bare literal -1 in "sucesscode". Anyone mapping codes back to the enumeration cannot rely on those replies, and the literal drifts if the enumeration changes. Every failure reply from this method should carry a code from the same enumeration. The misspelled "clinet" locals in the upload code should also be corrected so the code reads cleanly.

The handler parses an UploadLocalDataRequest and returns a C2dResponse in two places. One is when the request is null or has an empty SASTOKEN. The other is when the zip upload does not end with the share confirming the file exists. In both, the JSON is built by hand with "sucesscode" set to -1 and the message "Failed to create zip file. (Request data is invalid.)". A nearby path already returns CreateResponse(RESPONSE_STATUS.FAILURE_CRATE_ZIP, fileName), so the method reports the same kind of failure in two different ways. The bare -1 has no link to the status enumeration that the rest of the method uses.

I want to keep the hand-built JObject and its message in both places and only set the code to (int)RESPONSE_STATUS.FAILURE_CRATE_ZIP. Sending these paths through CreateResponse would look neater, but CreateResponse takes a fileName. The invalid-request branch returns before that name is used, and CreateResponse probably writes a different message from the one these replies carry now. I want the code to come from the enumeration without changing the message text.

Before doing this I need to check the numeric value of FAILURE_CRATE_ZIP. If it is -1, nothing changes on the wire. If it is not, device-side or cloud-side consumers that look for -1 will start seeing a different number and need a look. There is also the comment above the upload block, which says the flow "falls through to the generic -1 reply". It probably needs rewording to match, or at least checking. While I am in this code I will rename the locals clinet and fileClinet to client and fileClient. I will merge the split declaration and assignment of the file client into one line. In GetStorageClient I will return the new ShareDirectoryClient directly instead of going through a misspelled temporary. None of this changes behaviour. The order of CreateAsync with stream.Length, UploadAsync and ExistsAsync stays the same, and the staging folder is still cleared only once the file is confirmed to exist.

A test should send a request with a null or empty SASTOKEN and assert that "sucesscode" equals the integer value of RESPONSE_STATUS.FAILURE_CRATE_ZIP and that the message text is unchanged. Where the share can be faked, a second test should make ExistsAsync return false and check that the reply carries the same code and that the staging directory is left in place.